The locator's file-range test only checks dates that match log files. It never checks what happens when the requested date has no files at all. I want coverage that asks for such a date and confirms that the returned file list reports every new and old start and end bound as zero.

The test already drives `harness.currentLocator.getFileRangeForDate` and waits on `harness.fileLists` before checking bounds. The last request it checks leaves `oldFileStart` and `oldFileEnd` at 0 and the mode at `InDownloadMode`. What it never covers is a date with no matching log at all. I choose 20 December 2026, which the harness files probably don't cover. For that date all four bounds should come back as 0. That makes it clear "nothing found" isn't reported as some stale range carried over from the earlier query.

I extend the same test instead of writing a new one, because the harness is already in download mode and has two lists recorded. That lets me wait until `fileLists.Count` reaches 3 and read the third entry. The call itself should still return `LocatorResult.Success`, since an empty range isn't an error. I compare all four bounds in a single array assertion so that a failure shows every value together.